The normal receipt layout prints data from the wrong fields on the invoice detail screen. Its title does not follow the invoice type that the user picks. The street line and the location line do not show the address the user typed. The post code appended to the location comes from a different box than the one the user fills in. Sibling receipt layouts are being pointed at the same address and telephone fields. This layout should follow suit, so that every receipt shows the invoice type, address and post code the user actually entered.

Today, arReceiptNormal1 chooses its title by switching on InvoiceDetail.cboReceiptType. When _headerBillOneCheckBox matches the configured value, case 0 and case 1 each set a fixed string. Otherwise both cases copy txtCustomTitle. Any other value leaves txtTitle as it is. Further down, txtCustomerStreet and the seed for txtCustomerLocation both come from _customerAddressTextBox. The city and post code steps read _customerAmphurTextBox and _customerPostCodeTextBox.

The problem is which controls are read, not the logic around them. The invoice type the user sets is cmbInvoiceType. The address and post code the user fills in are _addressTextBox and _postCodeTextBox. The other receipt layouts changing alongside this one make the same move. arReceiptForm5Layer now takes its main address from _addressTextBox, and arReceiptNormal3 now takes its phone from _telephoneTextBox. So I want to correct the field references and leave the control flow alone.

I will keep every branch, every comparison against the ResourceReader values, and the order of the checks as they are. The location logic covers four cases: city and post code together, city only, post code only, and neither. Each case builds on the text already in txtCustomerLocation. The final branch writes that text back unchanged. I could restructure this or collapse the duplicated title switch, but that would mix a behaviour-neutral cleanup into a data-source fix and make the result harder to check. The title switch keeps its case 0, case 1 and fall-through shape. Only the control it reads changes, and the two comments that name cboReceiptType should name cmbInvoiceType so they stay accurate.

One edge needs care. The test that decides whether txtCustomerLocation is seeded at all still checks _customerAddressTextBox. After my edit, the text written when that test passes comes from _addressTextBox. The delivery label and field lines around it also stay on their current sources. I am not moving that gate in this edit, but I need to confirm whether it is really meant to look at _customerAddressTextBox before I call the location logic consistent. When the gate fails, the city and post code steps append to whatever the control already holds, as the existing comment warns. That behaviour is unchanged. _customerAmphurTextBox also stays as the city source, since nothing here calls for a different field. Every place in the location block that reads the post code has to move to _postCodeTextBox together: the four emptiness checks, the array element, and the post-code-only append. If any of them is left on the old control, the condition and the printed value would disagree.

Outside this file, I should search for any remaining reads of cboReceiptType, _customerAddressTextBox, _customerPostCodeTextBox and _customerPhoneTextBox in the other receipt layouts. That way each layout reports the same fields. arReceiptNormal3 and arReceiptForm5Layer are already being aligned. There may be more.

A test should drive the invoice detail with cmbInvoiceType set to 0, to 1 and to another value, under both states of the header bill checkbox. It should assert the fixed titles, the custom title, and the unchanged title respectively. For the address, it should fill _addressTextBox and check txtCustomerStreet. Then, with the location gate passing, it should check txtCustomerLocation for all four combinations of city and post code, with the post code taken from _postCodeTextBox. One case should leave the gate failing, to pin down that the appended text still starts from the control's prior contents.